Resuming a saved run loses part of the run's statistics. After "Save And Quit" and continuing, the chests found and opened during the run are not carried over. The run timer also comes back wrong instead of picking up where it stopped. End-of-run stats should reflect the whole run across save and resume, so the chest counts and elapsed run time need to survive the round trip.

When a saved run is restored, StatsManager.SetAllStats merges the saved RunStats into the live ones by adding most fields. Two things are off. The chest counters, chestsFound and chestsOpened, are not merged at all, so whatever was saved for them is dropped. And timeInit is added rather than assigned. timeInit is probably the reference point that GetTimeSinceRunStarted measures from, so summing it with the fresh run's value skews the resumed time. I'll add the two chest fields to the accumulation alongside spellsCasted and the others. I'll make timeInit a plain assignment, the same way levelsWithMedal is assigned rather than summed, while time keeps accumulating. I should still check how timeInit gets written at save time, to confirm that assignment restores the right origin.

The existing save-and-quit test in LevelEndTests is the natural place to pin this down. Before saving, it should open a chest with AddChestsOpened and record chestsFound, chestsOpened and the time since the run started. After resuming, chestsOpened should match the recorded value. chestsFound should equal the recorded value plus GetLevelChestsFound, since the reloaded level probably registers its chests again. The time should match within a small float tolerance.